The nested visitor that turns a public global datum into a type field has an unclear two-letter name, `ir`. Its `createField` method also routes the datum through redundant local aliases and an odd bare block before the visit. Please give the class a name that says what it does and simplify `createField`. The field-building behaviour must stay exactly the same.

`computeTypeFields` filters the data down to `Access.PUBLIC` entries and maps each one through `ir.createField`. The nested `ir` class is an `ICollectionVisitor` with a lazily created static singleton. `createField` sets the singleton's `current`, has the datum's collection accept the visitor, reads `result`, then clears it. The name `ir` tells a reader nothing, and the body copies `singleton` and `dataField` into locals `v` and `d` before a pointless brace block. The accept call uses `singleton` anyway, so the aliases add noise without effect.

I'm renaming the class to `TypeFieldBuilder`. That means updating its static field type, its private constructor, the `new` inside `createField`, and the call site in `computeTypeFields`. The class is nested and private in use, so that call site is probably the only reference, but I'll search the project to be sure. I'll assign `singleton.current = dataField` directly and keep the accept call and the result-clearing step. The non-reentrant singleton design stays unchanged, since that is outside this cleanup. Existing tests that build type fields from public data should pass unchanged. A useful check is that two successive calls each return the field for their own datum.